Valid sea port codes are rejected by validation on the SeaPreliminary `PortCode` property. For example, five-character codes starting with three Latin letters fail. The same happens with 5- and 8-digit customs office codes and longer commodity codes elsewhere. Every code format the pattern allows should pass, and nothing else should.

The current `PortCode` pattern is a bare alternation: three Latin capitals, three Cyrillic capitals, or five of digits and Latin capitals. As I understand `RegularExpressionAttribute`, it accepts a value only when the first match starts at position 0 and covers the whole string. For "ABCDE", the regex engine takes the first alternative, matches "ABC", and stops there. That match is shorter than the input, so the value fails. The engine never tries the five-character branch against the full string. The customs code patterns (`[0-9]{2}|...`), the commodity patterns and the station code patterns elsewhere break the same way for their longer forms.

Reordering the alternatives so the longest comes first would work here, but it is fragile and easy to get wrong across many attributes. Instead I wrap each pattern as `^(?:...)$`. The anchors force the engine to backtrack into the later branches, and the non-capturing group keeps `^` and `$` applying to every branch. I will apply this to each affected attribute, not just this one. Tests should check that "ABC", "АБВ" and "AB12C"/"ABCDE" pass, and that "ABCD", "ABCDEF" and lowercase input fail.